On a 9-hole day the score entry still assumes 18 holes. The form loops over all 18 score fields, par and stroke-index cells, and cursor keys can move to hole slots that do not exist on a nine-hole card. A nine-stroke card should be accepted and totalled correctly. A test should check that a 9-hole card comes out with the right gross total and per-hole values.

The hole loops are hard-coded to 0 To 17. That is true when FSucheingabe fills Par and Strich on the FScore form, when FScore hides netto, PB and PN, and in its arrow-key handling. The tests' Eingabe helper also types a card's strokes into F.Score for i from 0 to 17, so a card with only nine entries in Schläge would index past its end. On a nine-hole day I bound each loop by how many holes there really are. In FSucheingabe I switch on Tage._9Lochturnier. In FScore I use Zahllöcher as the last index and do not repeat the constant. The Right key jumps to i + 9, so it also has to check that the target index is still within Zahllöcher. The Down key should go to Command1 once it reaches the last real hole instead of 17. In the test helper I loop up to K.Schläge.Length - 1, so the card itself decides how many fields get filled. That covers 18 as well.

The new test first sets up an ordinary day for Anton. It then sets _9Lochturnier in the first record of Datum.dat and saves the date through Dateienmanager.Speicher_Datum. Then it enters the first nine of Anton's strokes. It should pin down the gross total of 45 and spot-check Brutto at holes 0, 4 and 8 (4, 9 and 5). That proves the first, middle and last of the nine holes are stored. I still need to check whether other code holds fixed 18-hole assumptions.